Several prefab-folder builders each compute "the last part of the resource path" on their own to name the object they create, and the P017 one does it differently by cutting off its folder prefix. Naming should follow one consistent rule everywhere, so the builders cannot drift apart.

Today the particle builder, the DressUp folder, the diamond folder and the oldResources folder all repeat path.Substring(path.LastIndexOf('/') + 1). The P017 folder instead strips "UI/P017/".Length characters. The two agree for a file directly under the folder. For anything deeper, P017 would keep the subfolder in the name while the others would not. I am putting the expression once in Build as a small static helper next to Node and pointing every caller at it, P017 included, so all builders name objects after the file alone. A shared helper in Build fits better than a per-file local function, because the callers sit in different namespaces and Build is already where they get Node.

Edge cases: a path with no '/' gives LastIndexOf of -1, so the whole string comes back. A trailing '/' gives an empty name. A null path throws, as it does today. The CrownModel check in P017 still tests the "P017_PR_Crown_" prefix on the result, so crown names must keep working. A test should check that "a/b/c" gives "c", that "c" gives "c", and that a P017 crown path still takes the crown branch.